Exporting a display fails in several ways today. When one object can't be converted, nothing after it in that display is written. Names or types containing characters such as "&" produce XML that won't parse. A hosted custom object's type can come out wrong or duplicated, and running the conversion a second time leaves stale state from earlier displays. Dynamic-dialog connections are misclassified or never recognised. I want every convertible object exported, valid escaped XML, correct custom-object types, one error counted per failure, and repeat conversions that give the same output.

Here is what the export loop does now. It opens each display and writes the header. For each object it calls readStandardObject, and on failure it logs "Couldn't create WinCC object" and then breaks. So one bad object, such as a graphic with no bounds, silently drops every object after it in that display. The fix is to continue instead of break. The failure is still logged and counted, and the rest of the objects still get written.

Custom objects have two problems. Every property is written as an attribute, including "type". The symbol-writing code also builds a type attribute by searching CurrentObjectList for an hfco whose Name matches the object's name. I think that search finds nothing for these objects, or the attribute appears twice. For a custom object I should stop writing "type" directly. Instead I record a HostedCustomObject built from the object name and the type value, and let createSymbols own that attribute. CurrentObjectList is never cleared between documents, so entries from earlier displays, or from an earlier click of Convert, pile up. The lookup could then match a stale entry. I'll clear the list each time a document is opened.

Escaping is inconsistent. Ordinary property values already go through SecurityElement.Escape. LinkDestination and the hfco type string are concatenated raw, so a link like "Damper_Open && Damper_Ready" or a type like "MOTOR&FAN" makes the XML invalid. Both need the same escaping. The image file name derived from the type is a separate matter, and that code probably needs a look to confirm it yields something like MOTOR_FAN.png.

Two checks are simply wrong. isDynamicDialogNormalConnection uses CompareTo(x) > 0. That is an ordering test, not a search, so it returns false for almost any source that sorts after "/" or "+". I'll use Contains for each operator. The dynamic-dialog branch compares prop.Dynamic.GetType().ToString() to "HMIDynamicDialog". For a COM wrapper, that runtime type name is probably never this interface name, so the branch doesn't run. Checking prop.DynamicStateType against hmiDST_Script is the property the API offers for this. I still need to confirm that the script state is always backed by an HMIDynamicDialog before the cast.

For the test, the fixture display needs these objects:
- a link target containing "&&", checked after escaping,
- a custom object typed "MOTOR&FAN", whose type and imagefile attributes come out once and correctly, with the PNG written,
- a graphic that cannot be exported, followed by later objects (a polyline's coordinates, the logo image) that are still present.

countErrors should be exactly 1. Then the test runs btnConvert_Click again and reads the output to assert that the custom object's type is unchanged, which pins down the clearing of CurrentObjectList.